The version handler hardcodes the database extended property name "MWUOIntegrationVersion" as a string literal in both the add and the update paths. The name should come from one shared definition so that writing and reading the stored integration version cannot drift apart.

Right now VersionHandler writes the integration version with sp_addextendedproperty when the property is missing and sp_updateextendedproperty otherwise. Both calls interpolate the literal "MWUOIntegrationVersion" as the property name. The interpolation of a string literal inside the SQL does nothing useful and copies the name in two places. Any code that reads or checks for the property probably has its own copy too. I'll replace both literals with Global.Constants.INTEGRATION_VERSION_DB_KEY, which probably already exists in the shared constants since nothing else needs to change. The SQL text and the versionNew value stay as they are.

I still need to confirm that the constant's value is exactly "MWUOIntegrationVersion". Any other value would orphan the property already stored in existing unit_ databases and push every run into the add branch. I also need to check that the code choosing add versus update, and any version reader, uses the same constant. A test should check that a fresh database gets the property under that name, and that a second write updates the property rather than failing on a duplicate add.